The recurrence code in the data-access layer uses several differently named versions of the same enums. The range limit appears as NoEndDate, NoEnd, EndAfter and EndAfterXTimes. Days of week appear as DailyOn, DayEveryDay, Every, Weekday, DayWeekday and Week_Days. These come from different imported namespaces, depending on the file.

That makes the schedule checks hard to read and compare. It also makes it easy to pass a value from one variant where another is expected.

All recurrence code should use one shared set of range-limit and day-of-week names, with no behaviour change for any schedule.

This file's `isInDate` checks whether a day fits a recurrence pattern. Each of its branches names a different enum member. The occurrence-end helper calls back into `isInDate` with the range limit meant to mean "no end", so that only the bare pattern counts. A count-limited range triggers the day-by-day walk in `getOcurrenceEndDate`. A daily pattern branches on an "every day" value and a "weekdays" value, and the weekdays value is also used as a bit mask against `toRecurrencePatternDaysOfWeek(dtDay.DayOfWeek)`. These names resolve through an import of `JaltaLio.DataAccess.Core`. The neighbouring files probably get their own variants through other imports, such as `JaltaLio.Data`, and their spellings differ.

I want every file to use one definition. The range-limit members become `NoLimit`, `LimitByNumberOfOccurrences` and `LimitByDate`. The day-of-week members become `All` and `AllWeekdays`, plus plain day names like `Monday`. I could add conversion helpers between the variants, but that keeps the duplication and the risk of mismatched values. So the old imports come out here and in the sibling files, and the names probably resolve inside `JaltaLio.DataAccess.Database`. The other recurrence files need the same renames: the `GetSchedule` overload, its day-of-week converter, and the class that maps stored integers 0, 1 and 2 onto the range limits. The files that only drop an unused using need a quick check that nothing else there depended on those namespaces.

The risky part is values, not names. The mask test here only works if `AllWeekdays` has exactly the Monday to Friday bits. The other implementation spells that mask out explicitly, so the two must agree. `ifInPatternDaysOfWeek` tests `(x & All) == All`, so `All` must be the combined flag rather than a separate sentinel. The integer mapping must still send 0 to `NoLimit`, 1 to the occurrence count and 2 to the date limit, or stored schedules would change meaning. I need to confirm the shared enum's values before relying on it.

Tests should cover several cases:
- A daily every-day pattern with interval 3 matches start + 0, 3, 6 days and rejects the days in between.
- A daily weekdays pattern accepts Monday through Friday and rejects Saturday and Sunday.
- A count-limited range rejects days after the computed last occurrence.
- The helper's `NoLimit` call does not recurse.
- Each stored integer maps to the intended range limit.